An IOControl settings file saved before rewind handling existed stores only the PharmaMode flag. When it is loaded and assigned, the pharma mode is lost and the machine does not come up as the 60° double winder. Old pharma setups should keep their double-winder behaviour after the upgrade.

The Assign method in IOControlSettings skips PharmaMode during the reflective copy because that property's getter only reflects RewindHandling. Afterwards it checks settings.PharmaMode to decide whether to switch to Angle60DoubleWinder. For an old file, the loaded source object has the stored PharmaMode flag set, but its RewindHandling is still the default. The getter therefore reports false, and the switch never happens. The fix is to check the stored field m_PharmaMode instead of the derived getter. The alternative of changing the getter to read the field would probably change what PharmaMode means everywhere else, so I leave it as it is. Setting RewindHandling last still keeps the double winder from blocking the other copied values. I also update the comment to say that the stored flag is applied.

The test writes a settings file that contains only PharmaMode True. It loads the file through Storage, assigns it to a fresh IOControlSettings, and asserts that RewindHandling comes out as Angle60DoubleWinder.